The panel-show code in the canvas classes uses misleading variable names. `targetPos` holds the show-anchor point where the panel starts, and `currentPos` holds the layout position it ends at. Rename them so the names match what happens and readers stop misreading the slide direction. Behaviour must not change.

In `ShowPanelMain` of `CanvasShop`, `targetPos` is the world-space show-anchor point, and `currentPos` starts as a copy of `originalPos` and is then turned into world space on its own line. Both are flattened to z = 0. The shop snaps straight to `currentPos`, and `targetPos` is never used. In `CanvasSetting` and `CanvasQuestCompleted`, the panel is placed at `targetPos` and tweened with DOMove to `currentPos`. So the "target" is really the start, and "current" is really the destination.

I'll rename them to `startPos` and `endPos` and convert `originalPos` in one expression. The sibling canvases get the same names so the three read alike. In the shop, `startPos` stays unused. I'm keeping it anyway so the method stays parallel with the sliding panels. Nothing else changes: the same placement, the same DOMove destination, and z flattened to zero. A test should confirm the shop panel ends at the converted `originalPos`, and that the sliding panels start at the anchor and finish at the layout position, just as before.